Test method names across the test suite carry a "JobN_" prefix (Job1_, Job7_, Job18_ and so on) that refers to some numbered work list rather than to behaviour. The numbers mean nothing to someone reading a test run or the code, several tests share one number, and some numbers are skipped, so the prefix only adds noise. The tests should be named purely by what they check, so that test output and the test explorer read as a description of behaviour. Test bodies, attributes and what each test asserts should stay exactly as they are.

Every test in the batch test class, and in the plugin, OCR, lookup, field and project test classes, is named "JobN_" followed by a descriptive PascalCase phrase. The descriptive part already says what the test pins down, for example ReclassifyTakesAssignableTypesOnly or MailDataIsInheritedFromTheNearestDocumentUp. The prefix only ties each test to a numbering scheme that the code does not explain. The numbering is also uneven: the batch tests jump from Job5 to Job9, Job11 and Job12, and Job7, Job10, Job13 and Job18 each cover more than one method.

I will strip the prefix and keep the rest of each name unchanged. I considered renaming into a Subject_Condition_Expected scheme, but the existing phrases already read well. A wider rename would make this a restyle rather than a cleanup and would make history harder to follow. The only part I am deleting is the part that carries no meaning.

The main thing to check is collisions. Within each class the stripped names have to stay unique. Some names get quite short, such as ExtensionInfo and Databases, so I need to make sure they don't clash with an existing helper or member of the same class. The three Job18 lookup methods, the three Job10 OCR methods and the four Job13 project methods already have distinct suffixes, so they stay unique. The Theory keeps its InlineData rows and its parameter. Bodies, [Fact] and [Theory] attributes, and assertions stay as they are, so behaviour is the same.

Before this goes in, I should search the project for any remaining "Job" reference, such as filters in build scripts, traits, or documentation that selects tests by these names. Any filter that still matches the old names would silently select nothing. No new test is needed because this is a naming change only. The check is that the suite builds and that the same number of tests is discovered and passes under the new names.